Reading the protocol from a VELNOVIO-Visual instrument fails with a checksum error on valid replies, so Extension and Protocol can't be read over IP or USB. Also, a client that was never opened, or already closed, can crash the whole process when it is garbage-collected.

The receive routine copies the reply so that buffRX[0] holds the length byte and buffRX[buffRX[0]] is the checksum. The loop stops at j < buffRX[0] - 1, so it leaves out the last payload byte and valid frames are rejected. The checksum should cover the count byte and the whole payload, so the bound becomes buffRX[0]. The length byte counts the checksum too, and the callers probably read buffRX[0] as the payload count. So I decrement it after the check instead of changing every caller. A test should feed a reply like 3, extension, protocol and their sum, and check that Extension and Protocol come through.

The finalizer calls ClosePort unconditionally. Close throws when no port is open, and an exception in a finalizer ends the process. I guard the call with Comm1.IsOpen. A test should call Finalize through reflection on both a closed client and a never-opened client.